The GUI editor's drawing code is hard to read. Some local names say the wrong thing: a pen used to draw a frame is called a fill pen, a "halfLineWidth" holds a whole line width, and a "wordPos" tracks a key position. Many casts do nothing, since the values are already ints or floats. The goal is clearer drawing code that renders exactly as it does today, so later work on these controls is less error-prone.

In the waveform control's draw method, the pen built from frameColor and m_lineWidth is named fillPen. It is passed to DrawWaveform2D next to linePenFill and linePen, so the name suggests it fills something when it is really the frame pen. I'll rename it framePen at its declaration and at the call. That also matches the framePen that another control already builds from m_frameColor and m_lineWidth. In DrawWaveform2D, height and width are computed as drawRectangle.Height or Width minus m_lineWidth and then cast to int. Rectangle's Height and Width are int, and m_lineWidth is probably an int too, since it is passed straight to Rectangle.FromLTRB. If so, the casts do nothing and I can drop them. I'll confirm m_lineWidth's type first, because if it were a float, dropping the cast would stop the code compiling rather than change what it does.

The same cleanup applies in the sibling controls. I'll rename wordPos to keyPos, diff to octaveWidth, halfLineWidth to lineInset and sruField to shortText. I'll also drop casts on values that are already ints, and write float literals as 1.0F. In the ramp code, 1.0F divided by an int difference is still float division, so the values stay the same. Nothing here should change any pixel, so the check is that rendering matches before and after. That means comparing a waveform with a nonzero line width, a piano keyboard, and the value-list images, pixel for pixel.